The skill book accessors on SaveLoad.MaterialData are misspelled "Bock": GetSkillBock, AddSkillBock and IsHaveSkillBock. That makes them hard to find and easy to mistype. Callers, including tests, should use the correctly spelled "Book" names, and behaviour should stay exactly the same.

SaveLoadMaterial exposes three skill book members: GetSkillBock, which reads a long from saveDataValLong at KIND_LONG_SKILL_BOCK1 plus the type; AddSkillBock, which adds a point to that same slot; and IsHaveSkillBock, which loops over types 0 to 4. Their names say "Bock" where "Book" is meant. I'm renaming the three methods in place and leaving their bodies untouched. The save slot enum KIND_LONG_SKILL_BOCK1 stays as it is, so save data layout and indices do not move. Local names like bockKind and helpers like GetBockName also stay for now, which keeps this rename narrow.

Renaming with no shim means every caller has to change in the same step, or the build breaks. That covers the debug title buttons, game over, the treasure box manager, the random stage window, the yado and home UIs, the learning select windows, and the BaseTests and VictoryTests assertions. Existing tests should still pass unchanged in meaning. The count checks, such as books - 1 after learning and books + 3 after a first loss, pin that behaviour holds.